Several add-ins are cluttered with casts that add nothing, such as casting a value to the type it already has, or passing bare numbers cast to enum types instead of named members. In this QuickNotes code, the seeded configuration, the new context-menu item and the media folder path are all cast needlessly. I'd like these cleaned up so the code says what it means, with no change in behaviour.

In this file, three places cast a value to a type it probably already has. When getConfig() yields nothing, the constructor casts ConfigurationItem.Seed() to ConfigurationItem. The menu-building loop casts the result of m_ctxtMenuQNItems.Items.Add(o_note.Name) to ToolStripItem. getConfigFolder casts the string from GetTypePath to string. These casts change nothing at run time and only add noise. The same cleanup is going on in the other add-ins. There, the numeric enum casts become named members such as SupplementalType.Images, and the redundant casts on Load, GetAvailableLayouts and CurrentContact go away. So this file should match them.

I drop only the casts that restate the static type. I leave the cast on m_licMgr.getConfig() in place, because that method may return a wider type, and removing the cast there could break the build or hide a real conversion. Before I drop each cast, I still need to confirm that Seed() is declared to return ConfigurationItem. ToolStripItemCollection.Add(string) returns ToolStripItem, and GetTypePath returns string. If any of them returns a base type, the assignment will not compile. The compiler is the main guard here. Beyond a clean build, a quick check should show that the context menu still lists the notes, each with its click handler, and that getConfigFolder still returns a path ending in a backslash.